The ImGui style editor wrapper class has leftover ordering markers scattered through it ("make first", "make second", "make fourth", "make eighth" and so on). They carry no meaning for readers, and the "eighth" one sits alone after the last member. The file should read cleanly, with the wrapper's behaviour unchanged.

The wrapper class ZaltetecImGuiStyleEditor holds a native Engine.ImGuiStyleEditor pointer. It has a public constructor that allocates the 16-byte native object, an internal constructor that borrows an existing pointer, and a WindowRounding property that reads and writes the first float. Between these members sit comments like "//make first" and "//make third". They explain nothing about the code. The numbering isn't even consistent: "first" appears twice, and "fourth" is followed directly by a dangling "eighth" before the closing brace. These markers probably noted an intended member order at some point, but they add only noise now.

I'm deleting only those marker comments and the blank line around the trailing one. I'm keeping the doc comment on the virtual setter and the explanatory comments in both constructors, because those describe real behaviour such as allocation size and borrowing semantics. No code changes, so behaviour stays the same. A build is enough to confirm nothing shifted. Other wrappers may carry the same markers and are worth a look.